In the weighing settings, the rename, copy and delete actions for growth curves assume a curve is selected for editing. When none is selected they dereference a missing curve and can crash. Also, a copied weighing view model starts with no curve selected even though it has curves. The actions should do nothing when no curve is selected, and a copy should open with a curve already selected.

RenameCurveAsync, CopyCurveAsync and DeleteCurveAsync each read EditedCurve.Name right away. They pass it to EnterNameBox.ShowAsync or build the DeleteCurveText message from it. Nothing stops these from running while EditedCurve is null, which happens probably when the view model was just built or copied, or after the selection is cleared. The result is a null reference error inside an async command. I add a guard at the top of each method that returns early when EditedCurve is null. That keeps the handlers honest whatever the command wiring does. I could also tie each command's can-execute to EditedCurve being non-null, but that wiring is elsewhere and still needs a look. The guard is a cheap backstop either way.

In the copy/clone path that builds a new view model with GrowthCurves = curves, EditedCurve is never set, so a copy opens with nothing selected. I set it to curves.FirstOrDefault(). That yields null when the list is empty, which the new guards cover. It also doesn't try to keep the original's selection, which would point at an object outside the copied list. Tests should check that each command is a no-op with a null EditedCurve, that a copy with curves has its first curve selected, and that a copy with none has EditedCurve null.